The map-mode toolbar button in these tool tests is pressed through DemoStart.Click, which probably triggers the button without the mouse ever being over it. The tests should press it the way a user does, with the pointer on the button, so that hit-testing and placement are covered too.

Twice in this test I switch to map mode with DemoStart.Click("ui.screens.MainToolbar", "mapMode"), then assert that CloudStart.State is "MAP_SCREEN". Elsewhere the test already clicks real screen positions with ClickAt(at), and the section-cut test now closes its screen with CloudStart.ClickAt on the element, with the mouse over it. The DemoStart path most likely calls the element's handler by name. That would still pass if the button were hidden, covered by another panel, or off screen, which is exactly what a UI test should catch.

I'll route both toolbar clicks through a ClickAt overload that takes the screen name and the element name, so the call sites keep the same shape as before. I still need to confirm that this overload exists in the test helpers and that it resolves the element and clicks at its rectangle, the way CloudStart.ClickAt does. The assertions on the state after each click stay as they are. They now also check that the button can be hit where it is drawn, both on the first entry to map mode and on the second one after Escape and PlayerLoopHost.Run(5).